The closing-stock valuation method uses opaque local names: lst3 for the per-store, per-item stock totals, lst4 for the purchase lines that supply rates, drcr for the loop variable, and cl for the result. Anyone reading the four valuation branches has to keep translating these back to what they hold, which makes the rate logic slow to review. The names should say what each thing is. Valuation results, the SQL, and the behaviour of every branch must stay exactly as they are. This is a readability clean-up only.

The method runs two queries. The first groups StocksBooks by GodownId, ItemId and Items.RateOn, giving net Quantity and Weight per store and item up to OnDate. The second lists positive-quantity, positive-amount lines ordered newest first within each item, with per-count Rate and per-weight Rate1. Then the method branches on the 'Weight Required' setting and on Valuation. For AverageRate it averages amounts over quantity or weight. For LastPurchaseRate it takes the first matching row. Each branch writes Rate and Amount back onto the grouped rows, and the method returns their summed Amount.

The logic is sound, but the names work against it. lst3 and lst4 say nothing about which list is which. drcr reads like a debit/credit row from somewhere else, not a stock line. cl hides that the result is the closing stock value. Across four nearly identical loops, a reader keeps checking which list drives the loop and which one supplies rates. So I rename lst3 to stocks, lst4 to stockRates, drcr to stock and cl to closingStock. These are all locals, so nothing outside the method changes.

I thought about going further, while I am in here, and collapsing the repeated Where filters into one lookup per row, or merging the four branches. I am not doing that now. The repeated filters, the Count() > 0 checks and the FirstOrDefault calls rely on the query's ORDER BY and on small details. For example, in the weight-required AverageRate branch, an unknown Runit leaves Rate and Amount unset. In the LastPurchaseRate branch the same case sets Amount to 0. A pure rename keeps each of these exactly as it is and keeps the change easy to verify. The lambda parameter abc is equally vague, but it is short-lived, so I leave it alone to keep the change focused on the names that span the method.

Edge cases need no new handling, because none of the conditions move. The case-insensitive comparison of Weightrequired against an exact Valuation match stays as it is. So does the Qty != 0 and Wht != 0 guard against division. So does the result of 0 when the stock list is empty, along with the decimal.Parse of the summed Amount. I only have to make sure every occurrence is renamed in all four branches and in the final sum. If any is missed, the compiler will flag it, since the old names will no longer exist. I also have to make sure stock and stockRates don't collide with any other name in the method.

Nothing else has to change. Both SQL strings stay the same character for character, and so do the explanatory comments inside the loops. Those comments already describe the lists in words, such as "the first match is the newest purchase", and they still read correctly with the new names. The return type and the callers are unaffected.

A test should pin down that the value is unchanged for each of the four Weightrequired/Valuation combinations. It should cover the averaging example in the comments: 10 bought for 500 and 30 for 1800 give 57.5 per unit, applied to the net quantity. It should cover the last-purchase choice of the newest row, quintal items valued by Rate1 against Weight, and an item with no qualifying purchase valued at zero. It should also cover an empty stock list returning 0.